In the upload error handler, a failed update releases its entry lock in a separate type check before the switch that reports the error. That splits update-failure handling across two places. It should all sit together, with behaviour unchanged, so it is easier to read and maintain.

In the catch block, the code first checks whether `uo.Type == OperationType.Update` and, if so, calls `uo.EntryLock?.Release(false)`. Only then does it enter a switch on `uo.Type`, which reports the failure through `Message.Error`: code 13 for a new upload, code 14 for an update. The extra if repeats a decision the switch already makes. Anyone reading the Update case sees only the error message and can miss that the lock is also released. I move the release into the Update case, just before its `Message.Error` call. The order stays the same, release first and then report, so an update failure behaves exactly as before.

The other cases keep not touching `EntryLock`, and the null-conditional call still covers an update that has no lock. Nothing outside this block needs to change. A test should check two things: a failing update ends with the lock released with `false` and error 14 reported, and a failing new upload reports error 13 without calling `Release` on any lock.